When the main window is wider than its designer size, the directory grid fails to fill the extra space. An error box appears, and the rows may not stay bound. The grid should stretch to any width with no error, keep showing its data, and have filler columns that reach its right edge.

The filler loop in the directory grid keeps adding the same csEmpty column style to ts.GridColumnStyles as long as the leftover width, nEmptyWidth, is at least csEmpty.Width. Once that leftover space is wide enough for two fillers, the loop tries to add csEmpty a second time. A grid refuses a second column with the same mapping name, so that call throws. That explains the error box on a widened window, and probably the grid losing its binding as well.

The fix is to add csEmpty at most once. I will guard that branch with !ts.GridColumnStyles.Contains(csEmpty). All remaining space then goes to the else branch, which stretches csEmpty2 to nEmptyWidth. I could instead make fresh filler styles with unique mapping names. However, a single clamped last column already fills the edge with less churn. The test should widen the form to about 1900 and check several things: no MessageAlert appears, the grid's DataSource is still the table, and the column widths add up to at least the grid width minus RowHeaderWidth.